Placing an order on a customer's behalf has three problems. The line prices are taken from whatever the executive's screen sent, so an order can be saved at stale prices rather than the current catalogue prices. A customer with no linked sales executive gets a "Sales Executive not found" failure only after the order is already saved. The proof file is stored even when the order is then refused. The dashboard conversion rate is guarded by the wrong count, and the in-memory verification tokens are not safe to share across concurrent requests.

Today `PlaceOrderOnBehalfAsync` stores the proof file first, before anything else is checked. It then loads the customer and walks the items, adding `item.TotalPrice` and the discount fields from the incoming DTO to the order totals. After that it saves the order and only then looks up the sales executive through `customer.CreatedBySalesExecutiveId ?? Guid.Empty`. A customer without an executive therefore leaves behind a saved order and an uploaded file, yet the caller is told the call failed. Any later refusal, such as an unknown product or another customer's address, also strands a stored proof file.

The ordering matters most, so I will do all checks before any side effect. The executive lookup moves above order creation. The upload moves after the item loop and the executive check, just before the order number is generated, so the file is written only once the order has passed every check. I could delete the file on each failure path instead, but that means remembering cleanup at every return. Doing the upload last is simpler, and it matches how the quantity-update path elsewhere is being reordered. The failure message for a bad upload stays the same.

For prices, the product is already loaded inside the loop for its division code. I will overwrite `item.Price`, `DiscountPercentage` and `DiscountedPrice` from the product and recompute `TotalPrice` as `(DiscountedPrice ?? Price) * Quantity` before accumulating. That way the cart and on-behalf orders agree. A product with no discounted price falls back to the list price. Because the existing discount accumulation reads `item.DiscountPercentage` after the overwrite, it now reflects the catalogue too. Rejecting mismatched prices was an option, but the test expectation is that a changed catalogue simply wins.

Two smaller fixes belong in the same file. The conversion rate tests `currentMonthOrderCount > 0` but divides by `totalOrders`. It should guard on the divisor it uses, so a month with no orders no longer hides an overall rate, and the division is always protected. The static `_verificationTokens` is a plain `Dictionary` shared across requests, and concurrent writes can corrupt it, so it becomes a `ConcurrentDictionary`. I still need to look at each call site that reads or removes tokens. Some probably use `Dictionary`-specific calls that should become `TryAdd`, `TryGetValue` or `TryRemove`.

Tests should pin down a few cases. An on-behalf order sent with stale prices (80, 72, 216) should come back with the catalogue's 100 and 90, a 270 total and a 30 discount. A customer created without an executive, which the test helper now allows through a nullable id, should be refused with no order row and no stored proof file. It would also help to check that a refused unknown product leaves no file behind.